Glossary content sometimes shows up on the wrong screen or in the wrong language. The cache entry depends only on the ILBO and tab. Two components or activities that share an ILBO name, or the same screen opened in another language, get whichever glossary was loaded first. Also, once a component-level check turns the glossary off for one component, it can stay off for later calls. Each screen should get its own correct glossary.

Right now GetGlossaryContent builds glossaryKey from ilboName and tabName alone, both lower-cased, and looks it up in glossaryContent. The key leaves out componentName, activityName and langId, so any two requests that share an ILBO and tab collide in the cache. I'll widen the key to cover all five values. That matches what the link task and enum helpers in this change now do for their own caches. Clearing the whole cache on every request would also stop the collisions, but it would lose all caching, so the wider key is the better fix. The component-level block also writes its result from GetComponentStatus straight back into `enabled`. If `enabled` is shared state rather than a per-call value, and the state helper's stored field suggests so, one component's "False" wipes out the global setting for every later component. Copying it into a local bEnabled first and deciding on that keeps the configured value untouched.

In the cleanup routine I'm setting logLevel to string.Empty instead of null, as the state helper does. That way any later use of logLevel won't meet a null. A test should request the glossary for two components that share an ILBO name, and for two languages on one screen, and check that each gets its own content. It should also check that a component disabled at component level does not switch the glossary off for the next component.